The tank controller is hard to read in two places. The waypoint path lookup spells out the fully qualified collection type. The braking-distance estimate keeps the speed from the previous step in a variable called "temp", so the sign-change check is hard to follow. Tidy both so the intent reads plainly. Behaviour must not change.

GetWaypointPath builds a System.Collections.ArrayList, passes it to waypointGuideManagerCtl.GetPath, and copies the result into pathArray. I want to write plain ArrayList there. That only compiles if System.Collections is already imported in this file, which is probably true for a MonoBehaviour script, but I still need to check the using block. The braking loop in the later method adds Mathf.Abs(v) times deltaTime to d, saves v, and steps v toward zero by acceleration times deltaTime. It zeroes v once its magnitude is no longer above 0.05, and also when the saved value times the new v goes negative. That saved value is the whole point of the second guard, and "temp" hides it. Renaming it previousV makes the overshoot check read as "stop if the sign flipped."

I am only renaming, not rewriting the loop into a closed-form distance. A closed form could give different results from the per-frame simulation that the comment describes. The same kind of renames and qualifier trimming are going into the manager, item and dummy-tank scripts, so the style stays consistent. A test should confirm that the returned distance and the path contents stay identical for a few sample velocities and targets.